Asking the export-detail list for a warehouse does not give the details exported from that warehouse. A warehouse is recorded on the export document, not on each of its lines, so the filter has nothing correct to compare against. Stock screens that show "what left this warehouse" for a roll or item depend on that answer. The filter should mean the warehouse of the export document each line belongs to. The warehouse lists (locations, pallets, import and export documents and their details) also have no database tests, so their filters, ordering and validation rules should be covered.

Today ExportItemDetail.DataSource is a DataSourceAuto ForCompany where every property turns into an equality filter on the column of the same name. ObjectDetaiId, ObjectDetailType and WarehouseId are all treated that way. For the first two that is right, because they are columns of the detail. WarehouseId is different. The warehouse belongs to the ExportItem the detail hangs off. So the generated condition probably points at a column the detail table either lacks or never fills in a useful way. Either way the query cannot answer "details exported from warehouse X".

There are a few ways to fix this. I could store WarehouseId on every detail row, but then the same fact lives in two places and two things have to be kept in step whenever a document's warehouse changes. I could filter in memory after loading, but that throws away the point of a data source. The builder already supports joins and aliased conditions. So I override OnBuilding, call JoinLeft<ExportItem>("ei"), and mark WarehouseId with Where.Equal(Alias = "ei"). The property keeps its name and meaning for callers, and I extend the summary so it says which warehouse is meant.

With the join in place, ExportItem probably carries its own CompanyId, so it is worth checking that the ForCompany filter and the other equality filters still qualify their columns with the detail's alias and do not become ambiguous. The join is a left join. A detail whose export item is missing would have no warehouse and would drop out whenever the filter is set. Without a warehouse in the query it should still be listed as before. I also need to check that an unset WarehouseId adds no condition at all, and is not read as "equals 0". The property name ObjectDetaiId is odd, but callers already use it, so it stays.

The tests go in the existing database test class next to the cutting docket ones. They need the WH, Locations, Pallets and Acc.Enum namespaces, plus a small NewWarehouse helper. Warehouse locations and pallets run under company 874, which only this test uses. The location and pallet lists return everything a company has, so sharing a company with other tests would make the expected lists fragile.

For locations, the tests check ordering by BinCode and lookup by id. They also check two refusals through ValidatorException: a shelf of 1001, and a location with no rack. For pallets, they check the filter by location ordered by PalletName, and that a pallet without a name is refused. For stock documents, they check an import looked up by object id and type, and that an import lacking its object is refused. They also check import details filtered by unit.

The export side is the real regression. I create three exports, each with one detail for object 8743: two from the main warehouse and one from a spare warehouse. The export list then has to narrow by warehouse, by the user who exported, and by a FromDate–ToDate window in April. That should leave only EX-1, with the joined WarehouseName and ExportedByUserName filled in. Last, the detail list asked for object 8743 of type UA_RollItem in the main warehouse must return exactly two rows. That proves the warehouse now comes from the parent document and that the spare warehouse's detail is left out.